The code that reads supported functions and status bits from EC RAM has redundant casts. Locals of type object get an explicit (object) cast on their literal zero, and the status-bit masks cast their literals to byte. The casts add nothing, make the bit tests harder to read, and are probably flagged as unnecessary by the IDE's analyzers. I want these spots tidied so the intent is plain: start each WMI read from a boxed zero and test single bits of the status byte. The behaviour of initialization, the Windows-key lock and the light bar must stay exactly the same.

Right now every WMIEC.WMIReadECRAM call site starts its out-value as `(object)0`. That covers the support bytes at 0x765 and 0x766 and the two reads of 0x767 for the Windows-key lock and light-bar handlers. Assigning a plain int literal to an object local already boxes it as an int, so the explicit cast does nothing. The read results still go through Convert.ToUInt64 and are masked, so what gets boxed at the start only matters when the read fails and leaves the value alone. In that case it stays a boxed int zero either way.

The WinLockStatus and LightBarStatus lines compute `Status_Byte & (byte)0x01` and `& (byte)0x02`. In C# the & operator on byte operands promotes both sides to int, so the byte cast on the literal is dropped again right away. The result compares against 0x01 or 0x02 as an int, with or without the cast. Status_Byte is probably a byte; even if it were a wider integer type, an int literal mask gives the same bit test. Removing the casts is a purely cosmetic change with identical semantics. I don't want to restructure these handlers or pull the repeated read pattern into a helper now. That would widen a cleanup into a behavioural refactor, which is a separate task.

Edge cases are minimal. A failed read still leaves zero, and the support-byte path still sets SupportByteOne and SupportByteTwo to 0x00 on a false return. Nothing else in the file needs to change for this. A test, or a quick manual check, should show that a few status-byte values give the same WinLockStatus and LightBarStatus results before and after: zero, only bit 0x01 set, only bit 0x02 set, and both set. It should also show that a failed read still leaves the support bytes at zero.